The form code in WindowsApplication1 is hard to read because it is full of single-use temporaries and roundabout conversions. Examples are a local that holds a file length only to be converted right away, a URL-encoded string kept in its own variable, a `loc` string declared at the top of Button3_Click and used once, and `Convert.ToString(0)` where the plain literal "0" would do. I want these spots simplified so the drag-and-drop handler, the log append, Form1_Load, the settings read and the .htaccess write are easier to follow. Behaviour must stay exactly the same. The settings form's identical htaccess default should match.

The file-drop handler builds a FileInfo for the first file and stores its Length in a long `cn` just to convert it for TextBox3. It puts the name without extension into `strExtTmp` only to assign it to TextBox4. It encodes the file name as shift-jis bytes, URL-encodes them into `str` (declared apart from its assignment), and concatenates `str` onto `intURL` for TextBox1. Elsewhere the code copies RichTextBox1.Text into `tmp` before prepending it to `data`. Form1_Load sets `No` with `Convert.ToString(0)`, and the htaccess default passed to GetPrivateProfileString uses the same call. Button3_Click declares `loc` far from its single use, where it holds the three AddType lines for sw.WriteLine. Nothing here is broken. The code is just noisy.

I want to inline each single-use temporary at its point of use and replace `Convert.ToString(0)` with the literal "0". Both forms give the string "0", so `No` and the default passed for the htaccess key stay the same. I type `objBinary` explicitly as byte[] instead of `var`, so it is plain which UrlEncode overload gets called, and I drop the redundant parentheses around GetEncoding. I keep `objBinary` as a local rather than inlining it too. A nested encode-inside-concat expression would hurt readability more than it helps. I leave `name` alone because it is a field that other code probably reads.

Evaluation order is the edge case to check. In the RichTextBox branch, `RichTextBox1.Text + "\r\n" + data` reads the text box before `data` is reassigned, which matches the old `tmp` ordering. In the drop handler, Path calls on `files[0]` have no side effects, so moving them is harmless. The WriteLine argument is the same concatenation, so the .htaccess file content is unchanged. The `Convert.ToDouble(frg) == 1` check and the other odd spots are outside this cleanup. The settings form reads the same "htaccess" key with the same `Convert.ToString(0)` default, so I change it to "0" there too to keep the two call sites consistent.

A test should show that the outputs are unchanged. Dropping a file with a Japanese name should produce the same TextBox1 URL (intURL plus the shift-jis URL-encoding), the same length in TextBox3 and the same stem in TextBox4. Appending log data should still put the old text before the new, separated by CRLF. The generated .htaccess file should contain the same three AddType lines. With the key absent from the ini file, the htaccess setting should still default to "0".